The EDI orders export classes and their interfaces expose a property misspelled as `ServerParamter`. The typo spreads to every caller and makes the code harder to read and search. The property should be spelled `ServerParameter` everywhere it is declared or used, with no change in behaviour.

In `EdiOrdersDatenbankAktualisierung` the property holding the server parameters is named `ServerParamter`. It is passed into `aktualisierungsVorgang.Durchfuehren` together with `OrdersDatei`. The same misspelling appears in the orders interfaces and in the FTP upload and email sending classes. Those classes copy the value from one stage to the next, for example in the assignments to `_OrdersDatenbankAktualisierung`. Because the name is part of interfaces, renaming it in one class alone would break the build. Every interface declaration, implementation and assignment has to change together. I also fix the `serverParamter` parameter name in `IFtpConfigurationManager.ReadConfiguration` while I am at it.

I considered keeping the old name as an obsolete alias. I rename outright instead, because these types are probably only used inside this codebase, though I still need to check for other references such as test doubles. Nothing should behave differently. A compiling build plus the existing export tests, which check that the parameters still flow from the export through upload or email into the database update, should confirm it.